When the saved record lacks one of the A_7, A_12 or A_19 achievement entries, choosing the title background after a clear throws. A missing id should simply count as not cleared, so that a record with only A_19 cleared still shows the A_19 background without errors.

In DataManager, the background choice looks up A_7, A_12 and A_19 with FirstOrDefault and reads .clear on the result. For an id that is not in AchievementList, FirstOrDefault returns null and .clear throws a NullReferenceException. The surrounding catch only handles UnityException, so this escapes. Catching more exceptions would hide the problem and would still skip the background choice. I'd rather make each flag a single Any check on id and clear. That way an absent entry and an uncleared entry both give false, and the "highest cleared wins" order that follows stays as it is.

The test should boot, save a record with clearGameCount 1 whose list holds only A_19 with clear set, and then boot to the menu. It should assert that the screen reports "Background: texture 19" and that Engine.exceptions is empty. That covers both missing ids and the case where the one present id wins.